Other test classes in the suite need the same synthetic 8×6 zone frames and throwaway temp folders that ModuleCorrectTests already builds. They cannot reach those helpers today, so any new test has to copy the frame-writing logic. That copying risks the copies drifting out of sync. The wanted outcome is one shared fixture setup.

Right now ModuleCorrectTests keeps WriteFrames and TempFolder private. WriteFrames creates the folder and writes the red-area frames plus the per-colour (and per-filter) phase frames. For digital cameras it writes fixed channel levels. For filter wheels it writes X/Y/Z levels of the stated red, green and blue standard. It takes a brightness function and a skip argument. TempFolder returns a unique "module-" path under the system temp directory. New tests elsewhere in the project probably want exactly these inputs. Copying the camera matrix and filter values into another class would let the two fixtures drift apart.

The least disruptive fix is to widen both methods to internal and leave their bodies alone. Callers then use ModuleCorrectTests.WriteFrames and ModuleCorrectTests.TempFolder. I could move them into a separate helper class, but that churns the existing tests for no gain. Internal is enough because the callers live in the same test assembly. The new tests should still create their own temp folders and clean them up the way the existing tests do.